The `click NAME` command only finds a Button whose GameObject is named NAME. A Button can't be reached by the words on it unless something renames the object to match. Buttons such as those in a popup should be clickable by their visible label, without renaming objects at runtime.

Today `Click` takes the last active Button whose `name` equals the argument and invokes its `onClick`. If none matches, it falls back to the last active Toggle with that name and flips it. The popup code works around this by renaming each child of `buttonParent` to its Text, so "click Yes" works. That renaming alters the hierarchy just to serve the test host, which is the wrong direction. I'd rather teach the host to match labels. I collect the active Buttons once. The object name still wins first, and only if nothing matches do I take the last Button whose child `Text` reads NAME. The `?.` handles buttons without a Text child.

One subtlety: `GetComponentInChildren<Text>()` skips inactive children and returns only the first Text, so a button with several labels matches on that first one only. With the popup renaming gone, its buttons are probably named after a prefab, so label matching has to carry them. A test should click a popup button by its caption and check that its handler runs.